The payment list's reason filter leaves out membership fees, so nobody can narrow the list of all payments to membership-fee payments. The list covers every payment, so its reason filter should offer every payment reason, membership fees included.

When the form loads, it fills PaymentReasonDropDownList through AccountHeaddingBll.FillDroupDownAccountNamesList with only the dropdown. That call probably queries account headings with a Name<>N'...' condition that drops the membership-fee heading. This suits screens where membership fees are handled on their own, but not a list that holds every payment. I won't change the default of that helper, because other callers probably rely on the exclusion. Instead I'll pass its second argument, 1, which I expect selects the variant that keeps every heading. I still need to confirm that in the helper.

A test has to show the heading is really kept. Today the fake EmptyDatabase returns every row it is given whatever the query says, so such a test would pass even with the bug. I'll make its ExecuteStoreQuery drop any AccountHeaddingsByParent whose name the command text excludes with Name<>N'...', and note this in the class summary. The new test seeds two headings, "حق عضویت" and "آموزش", shows MemberShipPaymentForm, and expects both, in that order, in PaymentReasonDropDownList.